When a level contains a button with no wire attached, saving it produces wrong button connections. The saved connection list ends up shifted or misattributed once several buttons are involved, so wired buttons point at the wrong targets after reload. An unwired button should save cleanly and keep every later button's connection intact.

When the save code iterates items and hits a "Button", it looks at the SpawnWire under the button's "connection" child. It writes `_items.connections[buttonCounter]` and increments `buttonCounter` only when that wire list is non-empty. An unwired button therefore never gets its slot filled, and it doesn't advance the counter. The next wired button then writes into the slot that belongs to the unwired one, and every later index is off by one. The array probably stays sized for all buttons, so the last slot keeps a default value.

I'll move the increment out of the wire check so each button consumes exactly one slot. Before the check, I'll set the slot to the button's own index in `_allItems`, which serves as a "no wire" marker. The loader probably needs a look to make sure a self-pointing connection is harmless. The test should place an unwired button before a wired one and expect connections of {3, 1}. That checks the self-index and that the wired button's target lands in the second slot.